Deleting a user-defined perspective is not persisted right away, while creating one is. If the application exits before the preference store is saved for some other reason, the deleted perspective comes back on the next start. Removal should be saved immediately, the same way adding is.

When a user perspective is added, the method checks that the id is not already in use, puts the config into UserPerspectives, and then calls m_PreferenceStore.Save(). The comment next to that call even says that removal does not save. The removal method checks that the id is a user perspective, removes it from UserPerspectives, and returns. So the deletion stays only in memory until something else triggers a save, and an early exit loses it. I will call m_PreferenceStore.Save() right after UserPerspectives.Remove and rewrite the comment to say both operations save at once. Saving inside the service, not in each caller, keeps the add and remove paths symmetric.

The existence check still throws before any save, so a failed removal writes nothing. Callers that save the store again after removing will now write twice. That is harmless, but they should probably be looked at. A test should remove a user perspective and then check that the persisted store no longer contains it, for example by reloading the store or checking that Save was called.